In the page-handling routine of the Esnek.Web code, the local variable that holds the current HTTP request is named `httprequest1`. The stray "1" suggests that a second request variable exists or once existed, which it does not. It also breaks the pattern of its neighbours, `httpcontext` and `httpresponse`. Every branch of the method (save, close, publish, unpublish, open) reads from this variable, so the odd name keeps confusing readers. Please give it a clear, consistent name. The method's behaviour must stay exactly the same.

`HandlePage(string action)` starts by capturing three locals from `HttpContext.Current`: `httpcontext`, `httprequest1` and `httpresponse`. It also creates a `ContentDataAccess` instance, `cda`. It then runs a series of independent `if` blocks keyed on the action string. The request variable is used throughout those blocks. It reads `QueryString["returnurl"]` and `QueryString["filename"]`, it is passed to `GetReturnUrl`, and it supplies `UrlReferrer`, either as a string via `ToString()` or as `PathAndQuery` in the open branch.

Nothing is functionally broken. The issue is naming only. The numeric suffix hints at a sibling variable that does not exist, and it doesn't match `httpresponse`. Anyone reading the method has to stop and check whether two request objects are in play. I want the three context-derived locals to read as a set, so I'll rename the variable to `httprequest`.

I considered dropping the local entirely and referencing `HttpContext.Current.Request` inline, or reading it through `httpcontext.Request`. Either option would spread the change into every expression and make the lines longer. It would also alter how the request is obtained, even if only cosmetically. A straight rename keeps the structure identical and makes the change easy to review. I'm also leaving the other oddities alone, including the shadowed-looking reassignment of `pagename` to `string.Empty` and the repeated null-check-then-read patterns. Folding those into this change would blur its purpose.

Before renaming, I need to make sure the new name doesn't collide with anything already in scope. Inside this method there is `httpcontext`, `httpresponse`, `cda`, `pagename`, `sessionpage`, `sessionpagename`, `referrer`, `referrerpagename`, `redirecturl` and `targeturl`, and none of them is `httprequest`. If the containing class has a field or property called `httprequest`, the local would simply shadow it, and the method body would still refer to the local. That still deserves a quick check across the class so that nobody is surprised later. Since the variable is a local, no other file can reference it, so I expect no other file to need changes. I do have to catch every occurrence within the method, including the ones further down in the open branch that fall past the visible part of the method. A missed reference would fail to compile, so the compiler will confirm the rename is complete.

The edge cases are unchanged by design. A missing `UrlReferrer` will still throw on `ToString()` or `PathAndQuery` exactly as before, and the conditions on the `returnurl` and `filename` query keys are untouched. I will not fix those behaviours as part of this change. They need their own discussion.

For verification, a clean build is the main guard. Beyond that, any tests that drive `HandlePage` with each action should be exercised before and after the rename, and the text written to the response should stay the same. Useful cases are save with and without a `returnurl` parameter, close with the `filename` value coming from the query string versus the session, and open with a referrer that carries a query string. Those tests should pin down the response output so that the rename is provably behaviour-neutral.